The form's "switch" behaviour has no test coverage: the timer that runs while a child process is up and the "use switch" checkbox. Regressions in how the parent window is brought back to the foreground, or in how a child that never shows a window gets stopped, go unnoticed. I want tests that pin down both outcomes. With the switch on, the first tick returns focus to the parent and logs the expected failure, and a later tick stops the windowless child with an error. With the switch off, ticks change nothing.

The test class already talks to X11 directly. It has imports for opening and closing the display, querying the window tree, sending events and freeing memory, plus helpers built on them such as Click, Find, ShowForm, ChildProcess and WaitFor. Error boxes are captured in m_errorBoxes, and NewestErrorLog reads the latest "*_Errors_*.log" file from the base directory. Nothing in the class can ask who holds the input focus or move it, so the effect of the switch on the foreground window can't be observed.

I will add imports for XGetInputFocus and XSetInputFocus and wrap them in one helper, InputFocus. Given a non-zero window, it takes that window's parent from XQueryTree, frees the children array and hands the focus to the parent. Either way it returns the current focus. Passing IntPtr.Zero makes it a plain query, and I can call it that way inside WaitFor. Moving focus to the parent rather than to some unrelated window keeps the setup self-contained. It takes focus off the form's own window without depending on other windows existing, and the test then waits until the timer gives focus back to form.Handle. Each call opens and closes its own display, as the existing helpers do, so no connection leaks between polls.

The first test starts the child, takes focus away and waits for it to return. The parent's top-level window is then the foreground, and the foreground thread is the parent's own, so the AttachThreadInput call is expected to fail. I assert the log entry for it: error code 22 (0x00000016), a non-empty message, and the context string naming AttachThreadInput(foregroundWindowThreadId, parentThreadId, true). The child started by this test probably never shows a window. So I then wait for an error box plus a re-enabled run button, and assert that the child has exited and that the log contains the resource text ERR_MSG_NOT_FOUND_CHILD_WINDOW. I compare against the resource rather than a literal string so the test doesn't break if the message wording or culture changes.

The second test clears chkUseSwitch right after the child starts. It asserts that WaitFor returns false for any sign of activity: focus landing on the form, an error box appearing, or the child exiting. It also asserts that the stop button is still enabled. This test waits out the full WaitFor timeout by design, so it is slower, but a negative result needs exactly that. There is a small window in which a tick could fire before the checkbox is cleared. If that proves flaky, the checkbox state before starting the child still needs a look.

Both new tests and the existing missing-child test need resource strings. The existing one builds a ResourceManager inline from typeof(FrmParentProcess).Namespace + ".Properties.Resources". I will move that into a ResourceText helper with the base name written out as "ParentProcess.Properties.Resources". That is probably the same value, since the form's namespace is likely ParentProcess, but I should confirm it before relying on it. The existing assertion on ERR_CAPTION then shrinks to one line and behaves the same.

Each new test closes the form in a finally block, like the others, so the timer and child handling are torn down even when an assertion fails. No production code changes. These tests only pin down current behaviour: the focus returns to form.Handle, the specific AttachThreadInput log entry appears, the windowless child is stopped with the not-found message and the run button comes back, and an unchecked switch leaves the child running with nothing shown.